Several account web methods misbehave. VilidateMobile returns the generated one-time code, negated, as its result, both for "Forgot" = Y and for an unregistered number. It should return -1 as a plain "code sent" flag, with the code going only into the OTPs table. GetAgencyByMobile fails for a user whose email_ID is null. getEmployeeMaster returns stored passwords. EmployeeMaster_modify writes the current time over DOJ and DOB and overwrites the password when a client echoes back the blank value. Employee records should round-trip cleanly, and the tests should enforce all of this.

Today VilidateMobile, for "Forgot" = Y and for an unknown mobile with "Forgot" = N, answers with the negated OTP. The current tests depend on that. The login test recovers the code by negating the result. The registration test only checks that the result falls between -999999 and -100000. So anything that calls the method gets the code in the response. I want the method to answer -1 in both cases. The test then has to get the code the way the real flow does, from the stored row. I'll read the newest MOTP for the mobile from OTPs, ordered by ID descending with limit 1. That keeps the "newest OTP only" point of the login test: the code it uses must be the latest one issued.

GetAgencyByMobile reads email_ID with a direct string cast. A null column comes back as DBNull, so that cast throws. The same pattern appears in the two reader blocks that build employee objects. The fix is the DBNull-to-empty-string handling already used for OtherDetails and Reference. I'd rather not make the column non-nullable, because existing rows may already hold nulls. In the test I'll set email_ID to null for the new agent and assert that GetAgencyByMobile returns an empty email_ID. The agency code and Emp_ID checks must still pass, so the rest of the record has to survive.

The employee round trip has three problems. First, the modify path binds DOJ and DOB to DateTime.Now instead of the submitted values, so whatever the client sends is lost. I'll bind InsertRecord.DOJ and InsertRecord.DOB. Second, getEmployeeMaster selects the password column directly, so the stored value goes back to the client. It should come back empty. Third, a client that edits a record typically sends back what it listed. Once the listed password is blank, a modify carrying that blank must leave the stored password alone rather than set it to empty. The listing query and the modify statement both need changes. The modify path probably needs a conditional update, so I need to check how that statement is built.

The test change follows the client pattern. It asserts the listed password is empty, then builds the modify payload from that listed value instead of a literal "pw". After the modify it asserts two things. DOJ and DOB must come back as 2020-01-01 and 1990-05-06. IsValidUser with the original "pw" must still return the employee's Emp_ID. The DOJ/DOB check assumes the Employee helper supplies those dates, which I need to confirm. I'll compare them as a tuple of parsed DateTimes so that time formatting in the XML doesn't matter.

For edge cases: a record with a null DOJ or DOB already maps to DateTime.MinValue, so that path doesn't change. If VilidateMobile ever fails to store a row, the query for the newest OTP would return null and the int cast would fail. That is acceptable, because it exposes a real fault. The "other code" check in the login test stays in place. It still derives a neighbouring code that must be rejected, wrapping 999999 to 100000.

Other callers of VilidateMobile's result may still treat a negative value as the code. Any client that does needs a look. The campaign and voice changes around this are separate cleanups and don't affect these account assertions.